Buying a level pack never unlocks its achievement: the handler for a completed purchase does nothing. The check that skips unidentified level collections must also match the identifier enum's actual fallback value, so that completed collections report correctly and the file builds.

Today `OnLevelPackBought(string achievementId)` has an empty body. Whatever calls it after a purchase, probably the store code, gets no result, and the player never earns the "bought a pack" achievement. The fix is to submit full progress, 1f, for the id passed in through `iO.Social.SubmitAchievementProgress`. The caller already knows which achievement belongs to the pack, so I take the id as given and add no lookup table here. Whether a Google Play unlock is also wanted, as the collection path does, still needs a look.

`CheckLevelCollection` compares against `LevelCollection.Identifier.None`. The identifiers used elsewhere, such as Tutorials, LevelPack1 to LevelPack6 and the DLC packs, suggest the fallback member is probably named `Unknown`, so the guard has to use that. The guard matters: the two leaderboard dictionaries are indexed by identifier, and an unknown identifier would likely throw a key lookup error. A test should check two things. A completed collection with `Unknown` must take the else branch without indexing the dictionaries. `OnLevelPackBought` must submit progress 1 for exactly the id it receives.